The secondary fire's homing rocket salvo has no test coverage. Nothing checks that one press launches all four rockets, each from its own muzzle. Nothing checks that the rockets lock onto a flying enemy that sits off to the side of the aim, that ammo is spent, or that the rockets burst and deal Bazooka damage. I want a test that pins this behaviour down, so that future changes to the rocket or launcher code don't silently break the salvo.

The test class already covers the other weapons through the same pattern: build a player with WeaponTests.Player, rig a weapon through PlayerRig, press a button and step frames with Engine.RunFrames. The grenade test before it follows this pattern. For the rockets, the test needs a rig helper in PlayerRig that adds four muzzle children to the camera, builds a DrunkenHomingRocket prefab with fixed speeds, delay and damage values, and attaches a vp_FPWeaponShooterSecondary with ProjectileCount 4 to the named gun. I'll put it on "StrafeMachineGun", so the secondary launcher sits on a weapon that already exists in the rig.

The test should place one enemy on LayerNumber.EnemiesFlying, off-axis at (5, 0, 20). That way the rockets must actually turn instead of just flying straight. After one press of "Secondary" it should assert several things. There are exactly four rockets, and their positions are pairwise distinct, which proves each one came from a different muzzle. DrunkenHomingRocket.missleNum has wrapped back to 0. The static target is that enemy's Enemy_Controller. Ammo reads 12. I'm inferring the starting count from what the rig gives, so that number still needs a check against Arm. After 120 frames all rockets should be gone. The enemy's HealthHandler health should be below 100, with lastDamage "Bazooka". Asserting distinct positions needs System.Linq. Since missleNum and target are static, test order could leak state between tests, so the assertions rely on the press resetting them.